Three small faults in the news and WAP controller code need fixing. A news detail page throws an exception instead of rendering when its per-page cache entry is missing at the moment it is read. The category slug list spells the "official" entry as "gufang" rather than "guanfang", so that category never matches. The WAP brand-picker pages copy raw URL segments into generated links, so a quote or angle bracket in the request breaks the page markup. Pages should render reliably, the category should resolve, and the generated links should stay well-formed.

The news detail action stores each page of a split article in HttpRuntime.Cache under a key built from "news_main_", the news id and the page number, with a 30-minute sliding expiration. Right after that, it reads the same key back and calls ToString on it to fill ViewData["html"]. A cache entry is not guaranteed to be present on read. It can be evicted under memory pressure, and if the page number falls outside the range that was stored, the lookup returns null. ToString on null throws. I will use Convert.ToString instead, which gives an empty string for null. The view then gets empty content instead of an unhandled exception, and ViewData["all_page"] still carries News_Html.Length so paging stays intact. I could re-read the source array directly, but the page index might not be valid for it either, so the null-tolerant conversion is the smaller and more predictable change.

The string array that holds "zhongkong", "zuoyi", "xijie" and "huodong" also has "gufang", which looks like a misspelling of "guanfang" ("official"). Whatever compares incoming category names against this array will never match the real slug. I am correcting the entry in place. Before doing so, I still need to check whether any route, link or stored data elsewhere depends on the misspelled form, because changing it would break those references. The other entries and their order stay the same.

The two WAP brand-list builders split a request string into strs and concatenate strs[1], strs[2], strs[3] and strs[5] (and, for the dealer list, strs[1] and strs[2]) into href attributes by hand, wrapped in double quotes. Any quote, angle bracket or ampersand in those segments ends the attribute early or produces invalid HTML. I am running each request-derived segment through HttpUtility.HtmlEncode so it is written as literal attribute text. Brand_ID, Brand_Logo_Pic and Brand_Name come from the brand lookup, not the request, so I am leaving them unchanged here. The literal "_0_" segment in the search link is a constant and also stays. I am choosing HTML encoding rather than URL encoding because the goal is to keep the attribute well-formed. Ordinary ids and numbers pass through unchanged, so existing links keep the same form. HttpUtility must be reachable from this file, probably through System.Web, which the code already uses.

There are some edge cases. Convert.ToString on a non-null cached string returns the same value, so normal rendering does not change. HtmlEncode on null returns null and concatenates as empty, which matches the previous behaviour for null segments. An index out of range on strs is an existing risk that this fix does not address.

Tests should cover three things. A news page whose cache entry has been removed should render with empty html rather than throwing. The category list should contain "guanfang" and no longer contain "gufang". For both brand builders, a segment containing a double quote or "<" should appear entity-encoded inside the href, and plain numeric segments should produce exactly the same links as before.